Drawing the center-of-mass marker onto a captured image breaks when the source bitmap is not 96 DPI or uses a pixel format that RenderTargetBitmap does not accept. The marker lands in the wrong place or rendering fails. The marked image should come out correct for any input and be usable in place of the original.

The method draws the source bitmap into a DrawingVisual at a rectangle sized by PixelWidth and PixelHeight, then adds an ellipse at currentMasspoint, which is in pixel coordinates. It then creates the RenderTargetBitmap with the source's own DpiX, DpiY and Format. That fails in two ways. RenderTargetBitmap only accepts Pbgra32, so a source in Bgr24, Gray8 or similar probably throws. And drawing coordinates are device-independent units, so at any DPI other than 96 the pixel-sized rectangle and the marker no longer map one to one onto the target's pixels. The image gets scaled and the marker shifts.

Converting the masspoint and rectangle into DIPs would also work, but the format restriction remains either way. Fixing the target at 96 DPI and Pbgra32 solves both problems with one change. As a result, the returned bitmap's DPI and format can differ from the input, so any caller that relies on them probably needs a look. A test should render a non-96 DPI, non-Pbgra32 source and check that the output keeps the pixel size and has the marker pixel at the masspoint.